The brace tension/compression balance check (30–70 %) takes response-spectrum load cases as if their forces were signed. Spectrum forces carry no sign, so a spectrum case with both braces at +120 kN looks like all tension, and the line can fail for no real reason. Spectrum cases should be left out of the balance check. Static cases such as EX should still be checked, and the balance table should not list spectrum cases.

The balance check takes each load case from "Element Forces - Frames" and sums the tension and compression shares per brace line. A response-spectrum result is an envelope of magnitudes, so its axial force is always positive. When SPECX is counted, both D1 and D2 show up as tension, the share falls outside 30–70 %, and the line probably fails only because of SPECX. The load case type is already in "Load Case Definitions - Summary". I will use that table to drop cases whose type is "Response Spectrum" before the balance is computed. I prefer this to guessing from force signs, because a static case can also have both braces in tension. Matching on the case name is also weaker than reading the declared type. Cases without a type entry probably stay in the check.

The test adds SPECX as "Response Spectrum" to model 003 and gives both braces +120000 under SPECX. It first checks three things: the result exists, passed stays true, and FailedBalanceLines is 0. The balance table (tables[1]) must have no row with SPECX in column 3. That column position needs a look in the code that builds the table. EX must still be evaluated as before.